ExecuteNonQuery in the SQL Server helper leaves its database connection open when the command throws, because it closes the connection only after success. Failed statements therefore leak connections and can exhaust the pool. The connection should be released whether the command succeeds or fails.

Right now ExecuteNonQuery assigns conn from GetConn(), opens it, and runs the command inside a using block for cmd. It then calls conn.Close() afterward. The comment already admits the gap. If AddRange throws on a null paras array, or ExecuteNonQuery throws on a bad statement or a timeout, the Close call is skipped and the connection stays open. Repeated failures would then probably drain the connection pool. I'll wrap the connection in its own using block, open it inside that block, and nest the command's using within it. Dispose then closes the connection on both the normal path and the exception path, and the explicit Close goes away. A try/finally would also work, but the cmd already uses using, so this matches the existing style.

The return value and the null-paras behaviour stay the same. conn and cmd remain fields, so after the call conn refers to a disposed object. Other methods in this class probably follow the same open/close pattern and need a look. A test should force the command to throw, for example with invalid SQL, and then check that the connection state is closed or disposed.